Reading a recipe scroll only teaches its hidden recipe when the player's UseItem is called on it. Right-clicking the scroll in the inventory screen, which is how players actually read it, does nothing. Right-clicking should teach the recipe, and a test should cover that path.

The current test gives the player a scroll and calls Me.UseItem directly with the matching inventory item, then asserts that secretName becomes known. That passes, but it skips the inventory screen, and players read scrolls by right-clicking them there. The fact that the inventory route doesn't teach the recipe suggests our hook sits only on the UseItem path. InventoryGui.OnRightClickItem probably goes through a different code path that we never patch. The real fix belongs in the other files that change alongside this one, and it probably means hooking the right-click handling so it reaches the same learning logic.

For the test, I'll drive the GUI the way a player does. I open InventoryGui.instance with Show(null), call OnRightClickItem on the scroll, and then assert IsRecipeKnown(secretName). The GUI has to be hidden again afterwards so later tests don't start with an open inventory. I schedule InventoryGui.instance.Hide() through stage.Later before showing it, so cleanup still runs if the assertion fails.